The transformer launches WML2XSLT.EXE to turn a Word template into XSLT and then uses that XSLT straight away. It does not wait for the tool to finish. When the tool cannot be started, it carries on with an empty path and fails in a confusing way. Report generation should use a fully written XSLT file, and a launch failure should be reported clearly, naming the input file.

Right now MakeXSLT starts the process and reads StandardOutput to the end. It never calls WaitForExit, so the tool may still be running, and may still be writing or holding the XSLT file, when Main passes the path on to Report.MSAGeneratedInvoice. The Process object is also never disposed. I will wait for exit and then dispose. Disposing through a using block would be tidier, but adding two calls inside the existing try is the smaller change. Any exception there still falls into the existing catch.

When the launch throws, the catch appears to leave the path as an empty string. Main then puts "" into args[0] and the failure happens somewhere downstream with an unclear cause. I will check for "" in Main and throw a FileNotFoundException that names the input. The test covering this pins down that the report only reads the XSLT file: it should still succeed while another reader holds that file open with read sharing.